The upgrade-applying routine in ItemEffect is hard to read. Its rolled value sits in a variable with a meaningless name, and the file has using directives nothing needs. I want it tidied so the capping logic is easy to follow and review, with the behaviour left exactly as it is: budget cap, per-stat limit, and floor at zero.

The method reads the roll from GetValue into num1 and returns early if it is zero. For positive rolls it first trims the roll so totalPoint plus the roll does not exceed total, returning if nothing is left. It then returns if the stat is already at limit, and otherwise trims the roll to limit minus the current value. Negative rolls bypass both caps. Finally it stores Mathf.Max(0, roll + val). The logic is fine; the problem is that num1 says nothing about what it holds. Renaming it to gain makes the existing comments and each comparison read naturally.

This is a pure rename, so every condition stays identical, including the greater-than comparisons and the `>=` limit check. I also plan to drop the System and System.Xml.Serialization usings. The class attribute is already fully qualified as System.Serializable, but I still need to check that nothing else in the file depends on those namespaces. Tests should pin the documented example: total 10, current points 8 and a roll of 5 give 2, and a stat at 4 with limit 5 gives 1. They should also cover a negative roll clamped at zero.